When the parsed data switches to a new host (stream key), the last open bin's accumulated timestamp size is never written to that bin or added to its host. Also, a host that appears again restarts its size at the previous running value rather than its own stored size. Host and bin sizes must add up correctly.

Today the stream-key case reads the new key and writes lHostSize into the previous host's "size". It then switches lHost through GetOrAddObject and clears lBins. The bin that was open at that point stays untouched. Its lSizeTimestampsTotal is never stored in the bin's "size" or added to lHostSize, so the last bin of every host drops out. lBin and the running total also carry over into the next host. Even apart from that, lHostSize is never re-seeded for the new host, so it keeps counting from the old host's total. If a host key comes back, its earlier stored size is lost.

My fix closes the open bin first, the same way a bin is probably finalised elsewhere in this loop: set lBin["size"], add the total to lHostSize, and clear lBin and lSizeTimestampsTotal. After that I write the old host's size. Then I load lHostSize from the new host's existing "size", using 0 when that is null. Doing the bin flush here, rather than only at the end of the stream, also covers hosts that follow one another. The end-of-data path probably needs the same flush, and I should check it. Tests should pin down three things: several hosts each with several bins, a host key seen twice, and every host's size equal to the sum of its bins.